The constructors of ExtensionImport and ExtensionExport name their first parameter "etension", a misspelling of "extension". It appears in IntelliSense and forces callers who use named arguments to write the typo. The parameter should be spelled "extension" in every overload.

Both ExtensionImport constructors take a parameter called etension and assign it to the Extension property. One overload takes an async Func<FileStream, Task<DataTable>>, the other a synchronous Func<FileStream, DataTable>. ExtensionExport has the same typo in both of its constructors. Behaviour is fine, but the name is part of the public surface. It shows up in tooling, and any caller using a named argument has to write "etension:". I want the spelling fixed in all four overloads so the two classes stay consistent. Fixing only one class would leave the mismatch in place.

Renaming a parameter is not transparent in C#. Positional calls keep compiling, but any call written as "etension: ..." breaks. Before changing anything I need to search the solution for such named-argument usages and update them. Nothing else in the constructors changes: the assignments to ImportAsync, Import, Export, ExportAsync and IsOnlyContains stay as they are. A test can just confirm that constructing each class with named "extension:" sets the Extension property.